The hourly job run fails because it has no component in its job data, and reading the missing key now throws. Separately, on systems whose paths use forward slashes, component-version files are not recognised because the relative path keeps a leading slash. Both should work.

Right now the job reads componentId and componentVersion from MergedJobDataMap with GetString. Under Quartz 3 that throws when the key is absent, and the hourly trigger carries neither key. So every scheduled run fails before it reaches its try block. Switching to TryGetString leaves both variables null when the keys are missing. That matches how the code probably treated a missing component before. The related cleanup job needs the same fix. A test should run the job with an empty data map and confirm it no longer throws, and run it with both keys set and confirm they are still read.

The file-filter callback cuts DownloadLocation off the front of the full path and then trims only a leading backslash. On Unix-style paths a leading '/' stays, so IsComponentVersionFile probably never matches. Trimming both '\\' and '/' handles either separator without adding a platform check. A test should cover paths of both styles. I'm leaving the stray double semicolon alone.